The actor code mixes several sound and state vocabularies: GameSounds, SFX and GameAudioEvents for audio, and EnemyFSMStates, PlayerStates and FSM.State for shared states. The sentry gun should play its sentry-specific shot sound and return to idle through the common state set, consistent with the other enemies.

In this sentry gun, the burst tick fires a bullet along X and increments mBulletCount. When the gun is on screen, it plays GameSounds.GunShot03. That is a generic gunshot, while other sentry code plays a sentry-specific shot. Once the animator finishes and mBulletCount reaches BULLET_BURST_COUNT, the gun changes to EnemyFSMStates.Idle. The file also has a `using NBug.Enums` that probably only supplied one of these older identifiers. I'll switch the sound to SndID.SentryShoot and the idle transition to States.Idle, the same replacements being made in the shield guard, the snail and the other sentry file. Then I'll drop the NBug import, after checking that nothing else in the file still needs it.

Nothing about the behaviour should move. The burst condition, the projectile setting, the offset and the visibility guard on audio all stay the same. A test should check that a finished burst lands in the state whose index States.Idle gives. That index probably has to match what EnemyFSMStates.Idle used to be, so I'll confirm the numeric values before trusting the cast. The test should also check that SentryShoot plays only when the gun is visible.